When the path optimizer turns a counter-clockwise closed path around so that it is cut clockwise, any arcs or circle moves in it come out wrong. They sit on the wrong segment, still turn the original way, and a curve can end up as the very first point. Reversed paths containing curves should cut exactly the same shape, just traversed the other way.

Reversing a path today only walks the point list backwards and adds each point to the new list unchanged. That is fine for straight moves, but a curve point describes the curve that ends at it. Walked backwards, that curve runs from the curve point's coordinates to those of the point before it. So after a plain reversal, each arc or circle is attached to the wrong segment and keeps its original direction. The old last point, if it is a curve, becomes the first point, where a curve makes no sense. The fix is to build each new point i from the point that followed it in the original order, path[path.Count - i]. It takes its curve type and curve data, but uses the coordinates of path[path.Count - i - 1]. IsClockDirection flips on both ArcCarvingPoint and CircleCarvingPoint. The new first point is simply a plain CarvingPoint at the old last position.

I copy the source points rather than edit them, so the caller's path is left untouched. A test should pin this down with a counter-clockwise square that has one arc side and one circle side. After reversal it should give a plain start, then a clockwise circle ending at (0,10), a plain point at (10,10), a clockwise arc ending at (10,0), and a plain return to (0,0).